When the shipment info screen is opened for a shipment that no longer exists, or whose ID matches several rows, the error is only logged. The operator sees nothing, yet a blank form still opens and a document lock is taken on an empty placeholder. The operator should instead get an error message, with no lock taken and no form opened.

Right now `GetShipping` sets `_shipping` to a fresh `UPRS_Shipping` before the query. `Single` throws when zero or several rows match the ID, and the catch only calls `_logger.Error`. The method then carries on with that empty placeholder. The code after the try probably takes a session lock keyed on it and shows the view. That gives a lock record with a zero document ID and an empty form, and the operator is never told that anything failed. The root cause is that the catch swallows the error and leaves the method to continue.

I'll show the error in the catch with `View.ALMessageBox` and the text "Wystąpił błąd podczas pobierania danych!", then dispose the view and return straight away. Returning early is simpler and safer than adding null or placeholder checks to every later step. A failure in `GetRouteSheet` takes the same path. A test should open info for an ID past the current maximum and check three things: the message appears, no visible form with an empty plate is left open, and no `UPRS_DocSession` row with `ID_Doc == 0` exists.